The plugin test for Application.Idle and PreTranslateMessage shows a WinForms window during WATCH but never closes it. That window outlives the commands and probably interferes with the host shutting down or with later runs. The test should clean up after itself, and the idle and message reports should stay the same.

Inside the embedded plugin source, WATCH subscribes to Application.Idle and Application.PreTranslateMessage, which increment s_idle and s_messages. It then calls new System.Windows.Forms.Form().Show() and drops the reference. The form exists so that messages flow and the counters move, but nothing ever closes it. It probably stays alive until the host process is torn down, which can hold up shutdown or leave a stray window behind. Because the form is anonymous, no later command can reach it.

I'll keep the form in a static field, s_form, assigned in WATCH. REPORT closes it after writing the idle and messages line, so closing it cannot affect the values being reported. Keeping the work in the existing commands means the HostRun.Run script of NETLOAD, WATCH and REPORT does not change. The test should still confirm that REPORT prints its result and that the run ends cleanly with the form closed.